The route tracker wrapper forwards many calls to the native core, but managed code has no way to hook up or detach its five event callbacks: new voice guidance, reroute started, reroute completed, speech engine ready, and tracking status changed. Without that, the higher-level route tracking API can't surface these events. I want each of the five to be attachable and clearable from inside the library, following the other wrappers. The wrapper must not keep the handler alive on its own, so a forgotten handler can still be collected. Native errors must surface as managed exceptions.

Today the route tracker wrapper ends after its last forwarding method, which checks the error and returns a converted result. Nothing on it tells the native side where to deliver the route tracker's events. The static entry points (OnPrivateRouteTracker_NewVoiceGuidance and its siblings), the weak callback fields, InitWeakThisHandle, _weakThisHandle and the CoreRT_RouteTracker_set*Callback externs probably already exist in this class or a partial of it. I still need to confirm that, because the new members assume them. So the gap is registration itself, not dispatch.

Other wrappers are gaining the same kind of setter: FullTimeExtentChanged on the raster and KML layers, SubLayerContentChanged on the WMS sublayer, MeasurementChanged on location distance measurement, and GetResourceString on the resource provider. For consistency I'll write each route tracker setter in that exact form. It builds a null function pointer and a zero target handle. If a callback is given, it takes the address of the matching unmanaged Cdecl entry point and stores the callback in a WeakReference field. It then makes sure the weak this-handle exists and passes its IntPtr as the target. If null is given, it clears the weak field and sends the nulls, which detaches the native side.

Another option the code invites is a strong GCHandle on the callback object or on the wrapper. I'm rejecting it. The native core would then root managed objects until someone remembers to clear them, and a forgotten unregister would keep the tracker and its listeners alive. With one shared weak this-handle plus a weak reference per callback, the native side holds no strong references. The managed owner decides lifetimes. The cost is documented in each summary: only a weak reference is kept, so the caller must hold the callback.

The function pointer types have to match the native signatures exactly. RerouteStarted takes a single IntPtr. NewVoiceGuidance, SpeechEngineReady and TrackingStatusChanged take two. RerouteCompleted takes three. If any of these disagree with the OnPrivate entry points, the address-of will not compile, which is a useful check. The weak field is assigned before the native call, so an event fired during registration still finds its target. GC.KeepAlive(this) runs after the call so the wrapper isn't collected mid-call. The call is wrapped in InteropTrace BeginNativeCall/EndNativeCall, with Interop.CheckError last so the trace is always closed before any throw. I'm keeping these setters internal, like the measurement and resource provider ones, because the public route tracker type is what exposes events to users.

Edge cases to watch: clearing a callback that was never set should be harmless and just send nulls. Setting twice replaces the weak reference. The native side presumably overwrites its single slot, though I should confirm that. If the callback is collected while still registered, the dispatch path has to tolerate a dead weak reference without throwing into native code. The higher-level route tracker still has to call these setters when its events gain or lose subscribers. That wiring, and how the weak this-handle is freed on dispose, need a look.

Tests should check four things. A registered handler receives each of the five events with correctly marshalled arguments. After clearing with null, no further events arrive. A handler with no strong references can be collected, and later native events are ignored without a crash. An error returned by the native setter surfaces as the usual managed exception.